When the outliner saves its task tree, a task whose subject, sort key or full path contains characters such as ampersands, angle brackets or quotes produces a broken file. The output is hand-built XML attributes, so these characters corrupt it, and the outline probably cannot be reloaded or parsed. Saved output should be well-formed for any task text the user types.

The save routine builds each element with string.Format, placing raw values from rowData.GetValue into double-quoted attributes and appending the result to fItems. Nothing is escaped. A subject with a quote ends the attribute early, and an ampersand or '<' makes the XML invalid. Subject is free text, and FullPath is probably built from ancestor subjects, so it carries the same characters. SortKey is a string that could also hold them. The other fields (dates, duration, status, percent, IDs, type, ownership, expanded, level, has-children) are probably not strings or come from a fixed set, so I leave them alone. Moving to XmlWriter or XElement would be cleaner, but the routine concatenates text into fItems and the code around it depends on that, so replacing it is a larger change. System.Security.SecurityElement.Escape is available without new references and escapes &, <, >, " and ' for attribute values.

Escape takes a string, so I cast each GetValue result to string. I assume these three fields are stored as strings. A null passes through the cast, and I need to check whether Escape accepts null. The reader should unescape these values on load, and a standard XML parser does that. A test should save and reload a task whose subject holds each of the five characters and confirm the text comes back unchanged and the file parses.